On the purge-options page of the Create Backup Plan wizard, the summary text indents its lines with its own helper rather than with the padding the other wizard pages now use. Examples are the default purge options, never purge versions, purge versions older than N, keep all or keep only N versions, the simple-mode notice, and deleting files removed locally. Elsewhere in the wizard, such as the cloud-save line, the summary is moving to one shared indentation. I want this page's summary lines indented the same way, so the combined plan summary looks consistent throughout.

Today every summary line this page builds is prefixed with Tab(), a local helper, and then has Properties.Resources text appended. That covers the rbUseDefaults case, the retention-time branches (TimeSpan.Zero or TimeSpan.MaxValue means never purge), the NumberOfVersions == Int32.MaxValue check, the simple-mode fallback, and the delete-files line that is gated on m_showDeleteFilesOption and chkDeleteFiles. Another wizard page is switching its cloud-save line from a page-specific bullet field to Constants.SummaryPadding. So the indentation here is one of several page-local choices, and they do not necessarily match.

I am replacing each Tab() call with Constants.SummaryPadding. I am not adjusting what Tab() returns, because keeping a per-page helper is exactly what lets the pages drift apart. A single shared value keeps every page aligned when the padding changes. The branching logic and the resource strings stay as they are. Only the prefix changes.

Once the calls are gone I should check whether Tab() is still used anywhere in this class, and probably delete it if nothing else calls it. Constants.SummaryPadding needs to resolve from this namespace. If another file changed with this one defines it, that is fine; otherwise I still need to add it. One edge case to keep: the delete-files line does not end in Environment.NewLine. That is current behaviour, and swapping the prefix leaves it alone. A test should build the summary for each branch: default options, zero or max retention, a finite retention, Int32.MaxValue versions, a finite version count, simple mode, and delete-files checked. It should assert that each line begins with the shared padding and that the wording and line breaks are unchanged.